When the item atlas gets padded up to a power-of-two size, the store and closet pickers show or select the wrong thumbnail. The pickers read the atlas as rows of (width / cell) cells, but thumbnails are packed with fewer per row. Tapping a cell should always pick the item drawn there.

Right now the atlas builder takes `iPerRow` from `FindSquare(iCount)`, which is probably the side of the smallest square grid that holds every texture. It then sets `iSize` to `Mathf.NextPowerOfTwo(iPerRow * iCell)`. Whenever `iPerRow * iCell` is not already a power of two, the texture ends up wider than the grid. Cells are still placed `iPerRow` to a row, but the pickers split the atlas into rows of `iSize / iCell` cells. From the second row on, each index points at a different thumbnail than the one drawn there.

I'll keep the size calculation as it is and derive `iPerRow` from `iSize / iCell`, so placement follows the same rule the pickers use. I won't change the pickers, since more than one of them relies on that rule. Because `iSize` is at least the square's side times `iCell`, the new `iPerRow` is never smaller, so everything still fits. Integer division also matches the pickers' floor when `iCell` is not a power of two. A test should build an atlas where the size gets padded, for example more textures than a 2×2 grid holds at 128-pixel cells. It should then check that a tap on a later-row cell picks the matching item.